The WrittenWebReadsBack test leaves stray files in the temp directory on every run. Each run leaves behind an empty placeholder file plus the written photometric output. I want the test to leave the temp folder as it found it, so repeated or CI runs don't pile up junk.

Right now the test builds its output path by calling IO.Path.GetTempFileName() and appending ".ies". GetTempFileName creates a real zero-byte file on disk, so that placeholder is orphaned as soon as the suffix is appended. Then DumpFormattedPhotoFile writes the actual output to the suffixed path, and nothing ever deletes it. Every run therefore leaks two files. GetTempFileName can also start failing once the temp directory fills up with its generated names, which makes this more than cosmetic.

I'll build the name from GetTempPath combined with a fresh Guid and the ".ies" extension instead. That creates nothing up front and still gives a unique path with the extension the writer and reader probably depend on. Once Web.Read has loaded the file back into memory, I delete it, before the assertions run. That way a failing assertion can't skip the cleanup, and I don't need a Try/Finally. If the dump itself fails, the Assert.True throws before any read or delete happens. Whatever may have been partially written is left behind in that case, which I can accept for a failure path. The test's assertions comparing VertAngles and the rest stay as they are.